The restore progress callback handler is hard to read and easy to break. Its local variables are named against the dictionary keys they hold: the "Status" value sits in a variable called progress, "Progress" in one called operation, and "Operation" in another. A comment has to explain the mix-up. The general callback variable has an unclear name, and the CFBoolean setup carries a pointless double cast. I want the names to match what they hold so later edits don't send the wrong value. Event arguments, their order and the operation-history keys must stay exactly as they are today.

In `AMRestoreCallBackHandler`, each callback's data goes through `ConvertCFDictonary` into a local named `dixt`. When that is a dictionary, three strings are filled from it. `progress` gets the "Status" entry, `operation` gets the "Progress" entry, and `strOperation` gets the "Operation" entry. The operation-history key is built as `strOperation + ":" + operation`, which is Operation:Progress (for example "18:100"). `RestoreIPSWProgressEvent` is raised with `(progress, operation, strOperation)`, so subscribers receive Status, Progress, Operation in that order. The behaviour is correct. The names are the problem, and a comment exists only to warn the reader that they are crossed.

The fix is to rename, not to move values around. I name the locals after the keys they hold: `status` for "Status", `progress` for "Progress", `operation` for "Operation". The key then reads `operation + ":" + progress` and the event call reads `(status, progress, operation)`. Both produce exactly the same values in the same positions as before, so the warning comment can go. I considered swapping the event's argument order to match the old names. I rejected that because it would silently change what every subscriber receives. Renaming keeps the wire-level contract and removes the trap. `dixt` becomes `payload`, which says what it is without implying it is always a dictionary; the null check and the `is Dictionary<string, object>` check still decide the branch.

In the setup code, `kCFBooleanFalse` is read as an `Int64` and cast through `ulong` before becoming a `void*`. It is then cast to `void*` again when passed to `CFDictionarySetValue`. The intermediate `ulong` adds nothing to the pointer conversion, and the second cast is on a value that is already `void*`, so I drop both. The pointer value passed stays the same.

Edge cases to keep intact are these. A missing key leaves its string empty, and the event still fires for every parsed dictionary, whether or not "Operation" is present. A history entry is added only when "Operation" exists. The completion check that runs when the payload is null still looks at `operationList.Last()`, and that depends on the Operation:Progress key shape, which does not change. `restoreCallBackCount` still increments per parsed dictionary. Because the event's values and order are unchanged, subscribers should need no edits. The parameter names on the event's delegate declaration probably deserve a look, so they agree with status, progress, operation.

A test should feed a dictionary with distinct Status, Progress and Operation values. It should assert that the event handler gets Status first, Progress second and Operation third. It should also assert that the last history entry equals Operation followed by a colon and Progress. A second test with no "Operation" key should confirm the event still fires and the history does not grow. A case with Operation 18 and Progress 100 followed by a null payload should still reach the completion path as before.